Exif listings stop partway. Any GPS or thumbnail tags that follow the Exif tags in a file never appear, so a photo's GPS latitude is missing from the output. Reading a file should also release it right away, not keep it open until the Bitmap is collected.

GetItems builds a Bitmap from the path, copies out PropertyItems and then walks them. It never disposes the Bitmap, so the file handle lingers until collection. Since PropertyItems is already copied into propertyItems, I can dispose the image right after that read and the loop still works. A path that is not a readable image still throws from the constructor, as the comment says.

The loop guard breaks once maxId is over 10000 and the current id is more than 20000 away from it. Exif ids sit high, and the GPS ids after them are small, so that drop trips the guard and everything after it is lost. I'm keeping the guard but widening the gap to 0xFFFF, because tag ids are 16-bit and a legitimate drop cannot exceed that. The fixture gains GPSLatitude=35.5, and the test should expect a line reading "35, 30, 0". Its name part is empty, probably because the dictionary has no entry for that tag.